Importing books from another project's file has no automated coverage. When the library imports from a saved project and no desktop lifetime is available, it should show no dialog and bring over the whole library, so the book lands in the view and the document.

Only a test is being added here. The test file already builds modules through ModuleHost.Get() and NewModule, and creates a LibraryViewModel with a title prompt, a selector callback, the host and a log service. The host seems to expose a Files queue, which probably feeds file-picker results, and a Messages collection, which probably records user-facing messages. I have not confirmed exactly how ImportBookCommand behaves without a desktop lifetime. The doc comment I'm writing says it skips the dialog and takes the virtual first entry, meaning the whole library, but that behaviour still needs a look in the view model.

The test first creates a source module and adds a book titled "Shared book" through NewBookCommand. It then saves the module, asserting that FileSave returns true, and closes it. Next it creates a fresh module and queues the source file path on host.Files before running the import. It should check three things: lib.Books contains the title, module.Document.Library.books contains it too, and host.Messages stays empty, so no error or warning was raised. The test closes the module at the end, like the neighbouring tests do.